The two login paths in the user client class contain leftover noise that makes them harder to read. There is a password field assigned to itself, and the random server and city pick is wrapped in repeated dynamic casts. I want both paths tidied so the intent is obvious. Logging in and picking a random location must behave exactly as before.

Both login methods end with the same sequence. They return 5 on failure. On success they execute `Passwoed = Passwoed;`, set `loginStatus = 1`, and save settings. When `RememSelectedLoc` is off, they choose a random entry from `Servers`, then a random city from its "cities" member, and build `country`, `ip` and `countryCode` from "name", "city", "domain" and "flag". The self-assignment does nothing if `Passwoed` is a plain field. I still need to check whether it is a property with a setter side effect, because then dropping it would change behaviour. The `(Servers as dynamic)`, `(randomItem as dynamic)` and `(cities as dynamic)` wrappers only make sense if those values are not already dynamic. `randomItem` and `cities` come out of dynamic indexing, so they are dynamic already. `Servers` probably is too, but its declaration needs a look before the cast goes.

I am keeping the logic and the two separate `new Random()` calls as they are. Merging or reworking them is outside a readability pass. The same edit goes into both methods so they stay parallel. A test should pin down a few things on a successful login with `RememSelectedLoc` false. `loginStatus` becomes 1. `country` has the form name-city. `ip` and `countryCode` come from the same chosen server and city. The picked indices always stay within the array lengths, including when a server has exactly one city.